The heat order-chain dictionary list doesn't have its own read or write. It loads and saves only the generic base dictionary records. Its own columns, such as the new and the old order picked for each link, aren't read for the screen and aren't written back. This model should read and save them like the other heat dictionaries.

Right now this model, in the Allabex.Svod.DomainModels.Dictionary.Heat namespace, has only a constructor that passes baseModelDeps and loadDataProxy to its base. So loading and saving go through whatever the base dictionary model does by default. That probably returns only the common record fields, so the chain-specific columns (the new and old order) never reach the grid and aren't persisted.

I'll use the same pattern as the sibling heat models (calc, rel_calc_mo, rel_calc_org). I'll override CreateLoadIdentifier: call the base, then set StoredProcedure to dbo.heat_prikaz_chain_get. I'll also override SaveProcedure to return dbo.heat_prikaz_chain_save. Keeping the base identifier means the link filtering and other settings stay as they are, and only the procedure name changes. Both procedures need to exist in the database scripts, which I still need to check. A test should show that loading returns the order columns and that a saved row's picked orders round-trip.